The label-building helper in ConnectorSvgBuilder has misleading local names. Its parameter `isoWidth` is the key that picks a label's style sub-properties, not a width, and the local `textalign` breaks the camelCase used elsewhere. Both should get clear names so the label code is easier to read, with no change to rendering behaviour or output.

BuildLabelElement takes a string called isoWidth, but the only thing it does with it is pass it to values.GetSubPropValues to fetch the sub-property dictionary. From that dictionary it reads labelOffsetX, labelOffsetY, eaStyleWidth and eaStyleTextAlign. So the argument is a lookup key for a label's style block, and naming it after a width misleads anyone reading the sizing math just below it. I'll rename it labelStyleKey. I'll also rename textalign to textAlign, which is the out variable from TryGetValue that is later handed to Enum.TryParse for Kind.

This is purely a rename. The parameter is positional, so call sites probably don't need edits unless some caller passes it as a named argument. That is worth a quick search before I finish. The "Left" fallback and the ignored TryParse result stay exactly as they are. Sibling partial files of ConnectorSvgBuilder are getting the same naming cleanup, so I'll keep the style consistent with them. No new test is needed. The existing connector label SVG output should stay byte-identical, and a snapshot comparison would confirm that.